The runtime test base fails tests spuriously. When a test ends, disposing its runtimes cuts short work still in flight, such as a dashboard that is still loading. That work reports errors, which then fail the test's empty-errors check. Only errors from the test's own run should count.

Today `Dispose` disposes every runtime in `_runtimes`, then calls `base.Dispose()`, and only then asserts that `Errors` is empty. Disposing a runtime aborts background work, and that aborted work fails by design and calls `ReportError`. Those teardown errors land in `Errors` before the assertion, so a test that passed its own checks can still fail. `ReportError` also appends to the list without synchronization. Errors can arrive from background threads while disposal runs, so concurrent adds or a read during an add are unsafe.

I'll take the snapshot of `Errors` under a lock before any runtime is disposed, and assert on that snapshot instead of the live list. I'll wrap `ReportError`'s add in the same lock. I prefer this to filtering out particular exception types after disposal, which would be brittle and could hide real failures. Errors raised during disposal are simply no longer asserted. A test should check that an error reported during the run still fails `Dispose`, and that a dashboard load cancelled by teardown does not.